When breedings are imported, an entered boar that has no tattooing record and whose dam is known but whose sire is not gets only its own link to its dam. The dam's mother is never linked, so the genealogy stops one generation early. An entered female in the same situation does get her grand-dam linked. Males should behave the same way: whenever the dam of an entered male is found, the dam's own parentage should be filled in as it is for females, whether or not a sire was found. A regression test should cover this case.

In the male pass of UpdateGenealogy, the call to UpdatingMethodGenealogy sits inside the branch that handles the sire. A comment there says so: it runs only when a sire breeder id was found. Because of that, a male with a known dam and no known sire gets its maternal link recorded in genealogies, keyed by its BreederId with Sex.Female. The step that goes on to fill in the parents of its dam and sire, using the female and male dictionaries, never runs. The female pass makes that call regardless, so the two passes disagree.

The fix is to move the UpdatingMethodGenealogy call out of the sire branch so it sits after it and runs whenever that enclosing block is reached, just as in the female pass. It takes the mamy and dady codes and breeder ids. I expect it to cope with a missing sire, since the female pass already calls it when only a dam is known, but I still need to check how it treats a null dadyBreederId or empty dadyCodeAnimal before relying on that. I won't add a separate dam-only call inside a new branch. That would duplicate logic, and the shared method would still be skipped for other partial cases. The stale comment goes as well. For a male whose sire is found the call still runs once, just from a different spot, so that path should behave as it does now. I should also make sure nothing in the sire branch depended on running before the update rather than after it.

There is one edge case. If both parents are unknown, the call now happens where it previously did not. I should make sure the method does nothing harmful with null ids. It probably looks up codes and skips what it cannot find.

The test should build an entered boar, with IsEntry set, no tattooings, and MamyCodeAnimal pointing to a female whose own MamyCodeAnimal points to another female. The dictionary keys are padded to Constants.AdditionalNoMaxLength. The test should then assert two links: the boar's Sex.Female genealogy points at the dam, and the dam's Sex.Female genealogy points at the grand-dam. The second assertion is the one that fails today.